In the gameOver script, the share-menu methods ShareButtonClicked and isShareIconsOpend keep the animator's current state in a local variable named just "x". The name says nothing about what the value is, so the hash comparisons are harder to read and review than they need to be. Give the variable a descriptive name without changing how the share menu behaves.

Both methods fetch the layer-0 state from shareAnimCtrl with GetCurrentAnimatorStateInfo(0) into a local called x. They then compare x.nameHash against entries of shareAnimStateHash. In ShareButtonClicked, states 0 or 3 fire shareAnimTrigger[0], and states 1 or 2 fire shareAnimTrigger[1]. In isShareIconsOpend, states 1 or 2 mean the icons are open and the method returns true. The single letter makes a reader look back up to learn that x is an AnimatorStateInfo. I'll rename it to stateInfo in both methods, which says what it holds and fits Unity's usual naming.

This is a plain rename of two method-local variables, so nothing outside these methods can refer to them and no other file needs to change. I'm deliberately not touching the indices, trigger choice, or comparison logic, and I'm leaving the isShareIconsOpend spelling and the nameHash usage alone, since changing either would go beyond a readability edit. No new behaviour needs testing. A quick check that both branches of ShareButtonClicked still fire the same triggers for the same states, and that isShareIconsOpend still returns true for states 1 and 2, is enough.